The package popup is supposed to open by itself when a player enters the wait room, unless it has been hidden for the day. The auto-open path is untested and currently off in the test harness. The wait room tests need to keep starting quietly despite it.

Enabling PackagePop in the harness's popup table, which sets its flag to true, probably lets it auto-open on wait room entry. Once that is on, every test that goes through EnterWaitRoom would have a package popup over the scene. EnterWaitRoom already suppresses the special attendance popup by saving "specailAttendDay" and "specailPrizeDay" as Today when attendedToday is true. The package popup needs the same treatment. It should be unconditional, because no wait room test here asks for it.

I mimic what the "not today" choice stores: "isShowPK" set to "True" and "pkHideDay" set to Today, saved before the caller's overrides so a test can still override them. The doc comment should mention this. The shop test is rewritten to cover the real behaviour. Entering the wait room from main opens the popup on its limited tab. After the player ticks the hide check and closes it, re-entering shows no popup. With "pkHideDay" moved back to yesterday, re-entering opens it again and "isShowPK" reads "False".